The settings file helpers ignore the path they are given. Saving, loading and updating all go to one fixed property.xml under C:\SnapCapture, whatever the caller passes. That blocks per-environment or test-specific settings locations, and tests that point the app at a working folder still touch the real C: drive. The helpers should honour the caller's path.

Right now the three XML helpers in CommonFunction each overwrite their filePath argument with the hard-coded C:\SnapCapture\property.xml. The comment on those lines says the location was a test-only choice at the C: root. The save and load helpers first resolve the argument with Path.GetFullPath and then throw that result away. XmlUpdate loads the fixed file directly. So every caller, including the form's property-file handling, reads and writes the same file regardless of what it asks for. I'll drop the overrides so the resolved argument is used. I'll also reword the XmlUpdate summary so it no longer speaks of a "fixed file".

The load path keeps its File.Exists check, now against the real argument, so a missing file at the caller's location is handled as before. XmlUpdate does not call GetFullPath, so a relative path there resolves against the current directory, and that is worth keeping in mind. Callers that relied on the fixed location probably need a look to make sure they pass the path they actually mean. A test should point the app at a temporary property file. It should then check that the settings are written there and read back from there, and that nothing under C:\SnapCapture is created or changed.